In endless mode, two things break once bots start dying. First, after a bot's archer is removed a second after its death, the skill and the freeze item can no longer find the next rival; the dead character's archer reference goes missing and they stop working. Second, a bot that is meant to drop a coin when it dies shows nothing. The coin is paid, but no coin appears where the bot fell, and none flies to the coin counter. Both should work: skills and items keep targeting after several kills, and coin kills show the flying coin.

The archer property on StickmanArcherCharacter caches the child StickmanArcherController but re-runs the lookup whenever `_archer == null`. For a Unity object that comparison is also true once the object has been destroyed. When a bot dies, its archer object goes away about a second later. The next time anything reads `archer`, the cache is treated as empty and GetComponentInChildren runs again. It finds nothing, so the property returns a real null. Code that walks the rivals and reads `archer.alive` then probably fails on the first dead bot, and that would break the skill's targeting and the freeze item. The comment above the property already says the value is kept because the archer leaves the object. The null check does not keep that promise.

The fix I want is to test `ReferenceEquals(_archer, null)`. The lookup then runs only when nothing was ever cached. A destroyed controller is still a managed object whose plain fields, such as `alive`, can be read, so a dead bot keeps answering "not alive" and is skipped. The other choice would be to add null guards at every caller that reads `archer`. That spreads the problem around, and it would still lose the information that the character is dead. I'll also update the comment to match.

For coins, the die path in StickmanArcherCharacter plays the die sound and handles achievements, but it never creates anything when `dieforCoin` is set. I'll instantiate the "CoinTake" resource at the character's position under the upper canvas, so it shows where the bot fell. CoinTakeController has a problem of its own. After it schedules the delayed UI update and the delayed Destroy, it also calls `updateUI(0, .6f)` and `Destroy(this.gameObject, 0)`. So the counter jumps at once and the coin vanishes in the same frame, with no flight at all. Those two trailing calls have to go, leaving only the timed `latency + duration` path.

The existing test built a CoinTakeController by hand and relied on that instant destroy. It has to become a real kill instead. The test will register a CoinTake prefab with a "number" Text and put a CoinView with its icon at a known spot under the Canvas. It then sets `dieforCoin` on a bot and shoots it twice. The second hit lands after 0.3 seconds, and that hit is the kill. The test should check four things. The coin is parented to the Canvas at the bot's position and shows "10". The coin total rises to 310 and `collectedCoin` to 10. After about 1.3 seconds the coin is within 100 units of the icon. A little later it is destroyed and the counter reads "310". A second test kills three bots in turn, waiting past the archer's removal after each kill. It then fires the freeze item and asserts that the next bot is frozen.

The shared arrow prefab setup moves up into the base test world so other fixtures can use it. The two-player and trial fixtures probably need their stickman prefabs to gain a body that takes hits and a bow that fires that arrow. Those fixtures still need a look to confirm their bots are wired the way these paths expect.